The business-rules class cannot currently be constructed under Mono on Linux. Its constructor reads the floating-point control word through msvcrt's _controlfp, and that entry point does not exist there, so construction throws before any preferences are loaded. The class also still uses the old PDFSnS namespace for the PDF utilities and the protector types, which now live in the shared PDFSnSLib library. Construction should work on both Windows and Mono, the class should build against the shared library, and a dialog shown during license validation must not start a second, overlapping validation.

Today the constructor stores `_controlfp(0, 0)` in DefaultCW. Calling it with both arguments 0 only reads the floating-point control word and changes nothing. It then loads PSSPreferences.xml from `PDFSnS.PDFUtils.PDFSnSAppDataPath` and deserializes ConnectionSettings. Under Mono on Linux the P/Invoke to msvcrt fails, so the class never gets past that first call. The reload method also loads the preferences through the old `PDFSnS.PDFUtils` path. That no longer resolves once the utilities move into PDFSnSLib.

For the control word, I catch only DllNotFoundException and EntryPointNotFoundException around the read. I leave DefaultCW at 0 as a marker meaning "nothing was saved". A blanket catch would also hide real failures, and a platform check would duplicate what the runtime already reports. Anywhere the word is put back, the code has to check that DefaultCW is not 0 first. Otherwise it would call the missing entry point again, or write a zero control word. I add the `using PDFSnSLib` and `using PDFSnSLib.Policy` directives and shorten the references to plain `PDFUtils`. The constructor also creates the SSCProtectorClass instance and attaches the OnAttemptReleaseCP and OnAttemptDeactivate handlers, so the protector object is ready before any validation runs.

The public overload that takes showDialogs sets _showGUI and then calls the parameterless ValidateLicense, so that method has to exist here. It sets the current operation to Validating and calls ValidateLicenseFile on the protector while holding s_MTXLicenseManager. Afterwards it restores the exception masks and rounding mode with mask 0x8031F, because the protector may change the control word. Finally it hands the return code to HandleReturnCode. HandleReturnCode can show dialogs, and a dialog's code could call ValidateLicense again. So I guard the method with a `_validating` flag that is cleared in a finally block; a nested call simply returns false. I prefer that to relying on the mutex alone. On Windows a Mutex can be re-acquired by the thread that already owns it, so it would not stop a nested call made on the same thread.

Other files still need checking. The `_validating` field, the event handlers and the member declarations for SSCP and DefaultCW have to exist. Every other place that calls `_controlfp` to restore the control word should get the same non-zero check. The project also needs a reference to PDFSnSLib, and any remaining `PDFSnS.` qualifiers elsewhere must be updated.

Tests should cover three things. First, under Mono on Linux the constructor completes and DefaultCW is 0. Second, on Windows DefaultCW holds the real control word and is restored after validation. Third, a ValidateLicense call made while another one is running returns false without reaching the protector, and once the outer call finishes, a later call validates normally again.